Items that a player gets from shop gacha, mail attachments or plasma doctor promotion go through different, narrowly named AchievementManager checks, so an item can miss achievement progress depending on where it came from. Every acquired item should be checked against achievements in the same, consistent way.

Right now the shop's item-gacha paths call AchievementManager.VisitShopForGachaItem, both for a direct item purchase and for the first gacha result before the gain popup. The mail box calls MakeInfiniteDungeon_ItemReceiveArgs for each attachment, and the plasma promotion screen calls CheckEquipGradeOfAllPlasmaDoctorMissionInItem. Each helper is named for one mission family. An item that arrives through one channel probably never reaches the checks the other helpers run, so achievements that depend on item grade or type progress unevenly.

I want one entry point, GetAchievementByItem, that takes the acquired item and evaluates every item-driven mission. Then each acquisition site only reports that an item was gained. Keeping the three helpers and calling all of them everywhere would scatter the logic further. The older helpers, and any other callers elsewhere, still need a look so they move over or go away. A test should give the same item through shop, mail and promotion and expect identical achievement progress. It should also confirm that mail items with several attachments each count once.